The game-state tests have two separate facts for the PRELOAD module, each with its own setup and teardown. The second only re-enters PRELOAD and checks that nobody hears it, which could be one more step in the existing walk through PRELOAD and NORMAL. The wanted outcome is fewer, leaner tests that still cover the same behaviour.

Today one fact registers a PreloadOnly module with ModuleMgr. It enters PRELOAD, advances a frame and checks that the module is enabled. It then enters NORMAL and checks that the module is disabled and that Heard is PRELOAD then NORMAL. A second fact, EnterState_SameStateAgain_NotifiesNoOne, repeats the same registration and the same try/finally teardown. Its only new step is to re-enter PRELOAD after the first entry and a frame advance. It then asserts that MUGame.Events.Common.NextFrameExecute is null and that Heard holds a single entry.

I am folding that check into the first fact. It goes after PRELOAD is confirmed enabled and before NORMAL is entered. The order matters: at that point Heard must still have exactly one entry. The final assertion that Heard is exactly PRELOAD then NORMAL then also proves that the repeat added no notification. The second fact goes away, and its duplicate teardown goes with it. The remaining finally block still resets the state to NONE and disposes ModuleMgr.